The CLK100 LM00 series, which takes no expansion modules, has no member in the common device-series enum. The parameter check that rejects module slots for it has to reach into another series type instead. The tool-task enum also has no markers for where a final tool task takes the user's source libraries, downloaded libraries and source code objects.

The module-slot check in the params code has several early returns. It returns false for CAN-module devices, and for a device whose `device.Series.E` equals `CodeSys.Series.CLK100_LM00`. That comparison probably only compiles because of a conversion between two separate series types. The common flags enum runs up to `Q = 1 << 18` and has no CLK100 LM00 member. I am adding `CLK100_LM00 = 1 << 19` and pointing the check at `Enum_DeviceSeries.CLK100_LM00`. That keeps the series definitions in one place. I still need to confirm that no other member of the enum uses bit 19, and that any series mask or lookup table picks up the new value.

In the other enum, the numbering ends at `LINKERSCRIPT_S = 22`. I am adding three markers, 23, 24 and 25, for user source libraries, downloaded libraries and source code. I give them explicit values so the numbering stays stable. Whatever builds the final tool task probably has to place objects at these markers. Any switch over that enum also needs a look.

A test should check that a CLK100 LM00 device is rejected by the module check.